The table of default settings for each MIL-STD-1553 message kind still refers to remote-terminal and sub-address values by names that the shared value types no longer use. The code no longer compiles against those types. The ten defaults need to use the current names and keep their meaning. Bus-controller ends have no terminal or sub-address. Ordinary remote terminals start at RT 1 and RT 2. Broadcast kinds fix the destination at RT 31. Sub-addresses default to "any". This keeps message creation working and consistent with how Source and Destination endpoints are read and written.

The static table maps each message kind name to a MILSTD1553MessageInformation. Each entry takes the source terminal, whether it can change, the source sub-address, whether that can change, and the same four values for the destination. Today it is written with MILSTD1553RemoteTerminalValues.None, RT01, RT02 and RT31, and with MILSTD1553SubAddressValues.None and Any. The value types now use different names. Across the package, code already reads RT_1 where it had RT1, NotApplicable where it had NA, NoValuesSet or a terminal Any, SubAddress_Any where it had a sub-address Any, and BusController where it had None. The table is one of the places still on the old names, so it has to follow.

The terminal renames are mostly direct: RT01 becomes RT_1, RT02 becomes RT_2, and RT31 becomes RT_31_Broadcast. The one choice that needs thought is the old terminal None. Both RemoteTerminalValues and SubAddressValues now have a NotApplicable member, so I could use that for the terminal too. I use BusController for the terminal instead. The Source setter now treats BusController as its "write nothing, or remove the Source element" sentinel, and the endpoint getters return BusController when no endpoint exists. A table that used NotApplicable for a bus-controller source would no longer match what those paths produce and test against.

For sub-addresses there is no bus-controller member. The old None becomes NotApplicable, and the old Any becomes SubAddress_Any. Every changeable flag stays exactly as it is. Broadcast destinations stay fixed at false for the terminal and true for the sub-address, and the bus-controller sides stay false for both.

The mode kinds need the same care. ModeNoData, ModeReceiveData and the two broadcast mode kinds have a bus-controller source. ModeTransmitData has a bus-controller destination. So the BusController and NotApplicable pair lands on a different side depending on direction. I mirror the plain transfer entries, which is what the comment above them says they do. One point needs a look later: the Destination sub-address setter now writes an empty Any element when given NotApplicable. That matters only if a caller ever pushes the table's NotApplicable into a destination-side sub-address. In this table, that only happens on the bus-controller destination of the RT-to-BC and ModeTransmitData kinds, where the terminal is BusController too.

The IXVIVEL.XML.Navigation using is probably no longer needed here, since nothing in the table refers to navigation types. I drop it and let the build confirm that. The comments above the table still describe "None" for a missing endpoint. I leave their wording alone because the meaning is unchanged. The other files that still reference the retired names need the same rename treatment so the whole package builds together.

A test should check the entry for each of the ten keys: all eight values, including the four flags. It should also check that the broadcast kinds report RT_31_Broadcast and cannot change it. Beyond the table, a BusControllerToRemoteTerminal message built from these defaults should end up with no Source element and a Destination at RT 2 with an Any sub-address. A RemoteTerminalToBusController message should get the mirror image. That ties the table to the endpoint setters and shows that the sentinels match.